The audit message gets "Please wait..." appended based on a hard-coded status of 0. That suffix should appear exactly for entries whose status means the action is still executing, and should stay correct if the status values change.

The constructor casts the nullable SysAudit_Status to AuditResult for the stored status and for the text in SysAudit_Message. It then decides whether to append "Please wait..." by comparing the raw value, with null defaulting to 0, against a bare 0. That literal silently assumes the executing state is numbered 0. The AuditResult numbering is probably changing elsewhere in this work, and then the wrong entries would get the suffix. Even if it does not change, the literal hides the intent.

I compare against (int)AuditResult.EXECUTE instead. I keep the int comparison rather than comparing the cast enum so the null-to-0 default works the same way. A null status now only gets the suffix if EXECUTE really is 0, so I still need to check how the enum is defined and whether other code compares statuses to literals. A test should confirm that an EXECUTE-status record gets the suffix, that other statuses do not, and what happens to a null status.